The ABC curve of sales in the items report (ctrRelatItens) should count only the sales made within the chosen hour window, both for the value curve and the quantity curve. This matters for analysing sales by time of day. A test should guarantee that the window is honoured.

The only thing I am adding here is a test. It covers RelatItensCurvaABC and RelatItensCurvaABCQtd on BLLDocumentosFiscais. Judging by the call, both take a date range, a start TimeSpan, an end TimeSpan, a list of item ids and a final argument that I pass as null. I still need to check how those methods apply the hour bounds to the Cadastro column of DocumentosFiscais, and whether that is in the methods already or has to change alongside this. I build a sales NF-e with the existing NFeDeVenda helper. Then I pin its Cadastro to today at 09:30 with a direct UPDATE, so the time of day is fixed and does not depend on when the test runs.

I assert both sides. With the value curve over 08:00–12:00 the one item appears, as a single row. With the quantity curve over 13:00–18:00 there are no rows. Restricting both to the one item id keeps other fixture sales out of the count. Using different methods for the inside and outside checks covers both curves, though it does not test each one on both sides.